The hazmat soldier actor, like several other actors, refers to a damage type and a death animation by names that probably no longer exist in the current enums, so the project fails to build. Its flame-burst damage and its death animation should use the names that are actually defined.

Right now, when a flame burst starts, the soldier builds a fresh `MKDamageInfo` with `DamageType.ENEMY` and gives it `DamageID = int.MinValue`. On death, the Constructor step sets `Animator.CurrentAnimation` to `HazmatsoldierAnimList.Death`. The other actors have the same kind of mismatch: `DamageType.NONE`, `UNSPECIFIED` and `None` all become `Normal`, and the exosuit's `PunchChain` and `ChainChain` become `Claw` and `Chain`. That points to the damage-type and animation-list enums having been regenerated or renamed, with these call sites left behind.

I could add an alias entry to the enums. Instead I'll move the callers onto the values that exist: `DamageType.Normal` for the burst, and `FlamethrowerDeath`, which is probably the soldier's only death animation. Nothing else changes. The burst still sets `int.MinValue` and is still cleared before going back to idle, and the flame sound still stops only when the soldier is visible on screen. I should still check that `Normal` is handled the way `ENEMY` was when damage is resolved. A test should confirm the build compiles, the burst still hurts the player, and death plays the flamethrower animation.